The camera setup code in this class uses single-letter parameter names (c, w, x) and throwaway locals (num, num2), so the doc comments have to explain what each letter means. The camera cycling also compares against a bare 3 and resets to a bare 0 instead of using the named camera constants the class already has. This makes the code hard to read and easy to break if the camera constants are ever renumbered. I want the names to say what they mean and the cycle to be expressed in terms of the camera constants, with no change in behaviour.

Right now IniciarCamara takes three parameters: c, w and x. c picks between the local and away camera sets under /Juego, w is passed straight through to CalcularAspecto, and x is stored as id_idioma. The summary comment carries all of that meaning. CalcularAspecto and CamaraFTUE also each take a parameter called c, with a different meaning in each. In CalcularAspecto it is a bool that forces rect.height to 1.0. In CamaraFTUE it is an int camera type fed into a switch over CENITAL and CENTRADA. Reusing the same letter for three unrelated things is the main readability problem.

I am renaming to Spanish names that match the rest of the class, since fields like id_idioma, tipo_camara and camara_cenital are all Spanish. In IniciarCamara, c becomes camarasLocales, w becomes alturaCompleta and x becomes idioma. In CalcularAspecto, c becomes alturaCompleta, so the flag has the same name on both sides of the call. In CamaraFTUE, c becomes tipo. The aspect locals num and num2 become aspectoReferencia and aspectoPantalla. The existing comment about 16:9 and the 4:3 example then reads directly against the code. The values, 1.77777779f and Screen.width / (float)Screen.height, stay exactly as they are, and so does the assignment to scaleheight. I am also updating the doc comments so they refer to the new names instead of the letters.

The one change that is more than a rename is the wrap in the camera cycle. It currently compares tipo_camara against 3 and resets it to 0. The comment above it says the cycle relies on CENITAL, PORTERIA and CENTRADA being 0 to 2. I want the reset to read as CENITAL and the check to use NO_CAMARA. I still need to confirm that NO_CAMARA really has the value 3 before relying on it; otherwise the cycle would stop wrapping or wrap early. If it is 3, behaviour is identical and the intent is clearer. I considered writing the check as greater than CENTRADA, but NO_CAMARA looks like the intended sentinel, so I will use it once I have confirmed its value.

IniciarCamara is public, so callers pass these arguments positionally. Renaming the parameters does not affect them unless someone uses C# named arguments, which I should search the project for. CamaraFTUE is also public, and the same check applies to it. CalcularAspecto is private, so only IniciarCamara calls it here.

A test, or at least a manual check, should show two things. First, stepping the camera from CENTRADA wraps back to CENITAL exactly as before. Second, IniciarCamara with each combination of camarasLocales and alturaCompleta produces the same viewport rect and camera heights as it did before the rename.